The platform names used to describe native libraries are inconsistent. One library class says Windows32, Windows64, MacOs, Linux64 and MacOs64. Another says Win32, Win64 and Mac64 for the same targets. Readers cannot tell whether these are the same platforms, and adding a target means guessing which spelling applies. I want one naming scheme, OS plus architecture, used the same way everywhere.

There is also a problem in the shared-memory IPC library lookup. It builds a new library object on every call, even when one is already cached for that path. That should stop.

SharedMemoryLibrary describes its native binary with NativeLibrary attributes: ipc32.dll, ipc64.dll, ipc_arm64.dll, libipc.dylib and libipc.so. It also uses NativeFunction attributes for each entry point: open_connection, close_connection, get_connection_type, send_data and free_string. Each entry point is tagged once per supported platform. The tags use Platform.Windows32, Windows64, Linux64, MacOs64, MacOsArm64, and MacOs for the dylib. Meanwhile ToolkitLibrary uses Win32, Win64, WinArm64 and Mac64, and the platform detection code assigns Win64/Win32, Linux64 and Mac64. So two vocabularies exist for the same set of targets. I want to settle on WindowsX86, WindowsX64, WindowsArm64, LinuxX64, LinuxArm64, MacX64 and MacArm64, plus Mac as the OS-level value.

I am changing the enum names rather than just making this file agree with the toolkit file. Neither existing spelling states the architecture clearly. "32" and "64" say bitness, not instruction set, and they sit awkwardly next to Arm64. Naming by architecture makes the x64/Arm64 pairs symmetric. It also reads naturally in the new Chromium binaries lookup, whose assembly names already say Win-x86, Win-x64, macOS-arm64 and so on. The enum itself has to carry the new members. The detection code and ToolkitLibrary switch to them in the same pass. Any other use of the old names will fail to compile, which is what I want: the compiler finds the stragglers. I still need to check whether anything persists or logs the enum by name, since renaming would change that text.

In this file the mapping is mechanical, and I must keep every tag on the platform it described before. Windows32 becomes WindowsX86, Windows64 becomes WindowsX64, Linux64 becomes LinuxX64, MacOs64 becomes MacX64, and MacOsArm64 becomes MacArm64. The library-level MacOs becomes Mac. WindowsArm64, LinuxArm64 and Linux are already in the target form. Each entry point keeps all seven per-platform tags, so no target loses a function.

The second issue is in the static lookup that hands out shared instances. It calls Instances.GetOrAdd(path, new SharedMemoryLibrary(path)). That argument is evaluated before GetOrAdd runs, so every call constructs a SharedMemoryLibrary even when the path is already cached. The extra object is then thrown away without going through the AddRef accounting. Construction probably loads the native library and resolves its function pointers, so this is wasted work at best, and possibly a handle that is never released. Switching to the factory overload, GetOrAdd(path, p => new SharedMemoryLibrary(p)), means construction happens only when the key is absent. The AddRef that follows stays as it is: one per call, on whichever instance comes back.

One edge case remains. ConcurrentDictionary does not guarantee the factory runs only once when two threads race on a missing key, so a losing instance can still be created and dropped. That is far rarer than today's every-call construction. If it matters, wrapping the value in Lazy would close it, but I'm leaving that aside for now and not claiming the race is gone.

For tests, I want to pin down a few things. Two lookups with the same path should return the same instance and construct it only once, which a counter or a test hook on construction can show. Each call should still add exactly one reference. For each platform value, resolving the library attributes should yield the same file name and entry points as before the rename. For example, WindowsX86 should still pick ipc32.dll, and MacArm64 and MacX64 should both resolve open_connection.